The device tests leave temporary folders behind on disk after every run. DistributorTests and EdgeTests each create fresh folders through Device.NewFolder and never remove them. Over time this clutters the machine and the build agents. Each test should clean up the folders it created.

DistributorTests sets up two per-instance folders, folder and pc, both from Device.NewFolder() in field initializers. Nothing ever removes them. xUnit builds a new instance of the test class for every test method, so each test leaves two directories behind. EdgeTests does the same thing with its single folder, which SimulatedSlsDevice writes into. The fix that fits xUnit is to implement IDisposable on the test class. xUnit calls Dispose after each test, and the fields are still reachable there. A class fixture would not work, because it would share one folder across tests and lose the isolation the per-instance fields provide.

In Dispose I call Directory.Delete with recursive set to true, because the tests put files in these folders. One risk is that a device or stream still has a file open, which would make the delete throw on Windows. That is probably worth a look in the other test classes as well. Checking that each folder no longer exists after Dispose would pin the cleanup down.